The blocked-files list in the main window no longer matches the main view model and its item type. The window's code refers to commands and a notification method that the view model no longer has, so it fails to compile. Even with those fixed, the row bindings would quietly show nothing: no folder text and no path tooltip. The reveal button would pass no path, and "Düzelt" would not open the naming rules. Each blocked row should again show its name, the full local path as a tooltip and its folder. Reveal should open the file's location, and "Düzelt" should open the naming-rules view.

The blocked-row template is built in code by `BuildBlockedRow`. It binds the name's tooltip and the reveal parameter to `Path`, and the detail text to `Detail`. Its reveal and fix commands come from `nameof(MainViewModel.RevealBlockedCommand)` and `nameof(MainViewModel.OpenNamingRulesCommand)`. The "bring to front" handler calls `vm.ShowInfo(...)`. The view model now calls these members `RevealInExplorerCommand`, `ShowNamesCommand` and `Note`, and the blocked item exposes `Local` and `Folder`. So the `nameof` references and the `ShowInfo` call no longer compile. The string bindings are worse, because Avalonia does not throw on them at runtime; it only logs a binding error and the row just renders empty.

I am renaming the bindings and calls to the new names rather than adding the old names back on the view model as aliases. The sibling templates in the other parts of `MainWindow` (conflict rows, issue rows, version tiles) are moving to the same vocabulary. The issue row and the tile menu already point reveal at `RevealInExplorerCommand` and bind to `Local` or `FullPath`. One reveal command shared by every list is simpler than keeping duplicates in step. I am also making `BlockedItemTemplate` public, to match the new public `FileTileTemplate` and `ConflictRowTemplate`, so any consumer outside the class can reach it. The constructor here, which only calls `InitializeComponent`, is probably declared in another part of the partial class as well. I need to confirm that before dropping it, or the window will never load its XAML.

Some behaviour must not change. The reveal button still hides when `CanReveal` is false, and it still takes `RevealTip` as its tooltip. The localized "Düzelt" content and the column layout stay as they are. `Name` remains the main text. Whatever type the blocked items have now must expose `Local`, `Folder`, `CanReveal`, `RevealTip` and `Name`, and that still needs a check. `RevealInExplorerCommand` must accept a plain local path string, because that is what this row passes, while the issue row passes `FullPath`.

A headless test should build the template against a sample blocked item. It should assert the detail text equals `Folder` and the name tooltip equals `Local`. It should check that the reveal command resolves to the view model's `RevealInExplorerCommand` with `Local` as its parameter, that the fix button resolves to `ShowNamesCommand`, and that the reveal button is hidden when `CanReveal` is false. It should also fail on any binding error the run logs, since string paths go stale again without a sound.